The test host's scripted clicks and scene listing ignore the canvas settings. Once raycasting is turned off, a click still presses buttons on that canvas. Once the Canvas component is disabled, "show" still lists what it holds. Both should match what a player sees and can touch, so that settings tests mean something.

Today the object walk pops transforms off a stack and skips only null or inactive objects. A GameObject under a disabled Canvas is still active in the hierarchy, so it gets listed and its children get pushed. The click path only notes when a button isn't enabled or interactable, then sends frames to it anyway. Nothing looks at the GraphicRaycaster, so a press lands even though a real pointer could not reach it. I don't want to tie this to the settings manager's toggles. Instead I'll check the components themselves. In the walk, a Canvas with enabled false prunes its whole subtree. In the click, I walk up the parents, and any disabled GraphicRaycaster makes the click return a "can't be reached" message without sending frames.

The settings test has to change. It currently clicks RaycastingCheckbox and CanvasCheckbox near the start of its long sequence, and that breaks once those clicks are blocked. Their expected ticks become part of the remaining sequence. The test then needs to pin down two things. First, with raycasting off, the next click reports that the target can't be reached. Second, with raycasting restored by calling toggleRaycasting directly and then the canvas turned off, "show" no longer lists SettingsButton, and the Canvas component really is disabled.